Two problems need fixing. Rebooting a device sends the restart command a second time right away, even when the first attempt already succeeded. The restart should be sent once and repeated only while the system reports it is still flashing. Separately, the system-parameter XML transform reads the whole receive buffer rather than just the valid bytes, so trailing buffer content can break parsing or corrupt the output.

In the reboot path I call SELDAVIK_XSYS_DoRestartSystem once, and then the loop calls it again at the top of every iteration before looking at LastResult. So the result of the first call is never checked: a successful restart still gets a second restart right behind it, which can hit a device that is already going down. The loop also sleeps after checking, so when the tenth try still reports ERR_MTHD_SYS_STILLFLASHING it waits 5 s and then leaves without trying again. I'll reorder the body so it checks the last result first, breaks if it is not STILLFLASHING, and otherwise sleeps 5 s and retries. That keeps the same ceiling of 10 extra tries and about 50 s of waiting, and the loop always ends on a fresh result. The success flag and the later LastResult check stay as they are, and the comment should say the pause comes before each retry. A test with a stub should show one call when the first attempt succeeds, n+1 calls after n STILLFLASHING replies, and at most 11 calls in total.

In the transform, new MemoryStream(data) exposes the entire array, but only length bytes are valid. I'll limit the stream to data from 0 to (int)length so nothing past that point reaches XPathDocument. The length value probably never exceeds data.Length, but it is worth checking where it is set. Otherwise the stream constructor would throw. A test should feed a buffer with junk after the XML and confirm that the transform succeeds.